The breast-cancer documentation control no longer builds against the current DMP service contract. The documentation-interval enum it compares against and assigns from now names its members EverySecondQuarter and EveryYear rather than HalfYearly and Yearly. The plain references to DmpUtilities for the label colours also appear to be ambiguous now that a utilities class of the same name is reachable from the contract. The control should compile again and behave exactly as before: the half-yearly and yearly radio buttons load from and save to the stored interval, and the interval label is coloured as mandatory or not.

Right now this control maps the stored DocumentationInterval to two radio buttons. When the value is HalfYearly it checks rbHalbjaehrlich, and when it is Yearly it checks rbJaehrlich. Any other interval leaves both buttons as they are. SetDocumentationInterval works the other way: it writes Yearly or HalfYearly back, depending on which button is checked, and only when the stored value differs. The label-colour method sets lblDokumentationsintervall to NON_MANDATORY_COLOR when IsPnp is true. Otherwise it uses MANDATORY_COLOR while neither button is checked and NON_MANDATORY_COLOR once one is. None of that logic is wrong. The trouble is that it no longer compiles.

There are two causes. First, the contract's DmpDocumentationInterval now exposes EverySecondQuarter and EveryYear, so HalfYearly and Yearly do not resolve. Second, a DmpUtilities type probably exists both in the module namespace and in Dorrezo.Evlerio.Services.Dmp.Contract. The colour constants live in the module one, so the bare name is ambiguous. I could add a using alias, or drop one of the usings, but this file may still need other contract types. Fully qualifying as Dorrezo.Evlerio.Module.Dmp.DmpUtilities is explicit and matches the sibling controls, which do the same. Where a call really targets the contract's utilities, such as IsDocumentationPreQ22019 in the asthma anamnesis control, it is qualified to the contract namespace instead. I need to keep the two straight.

The mapping has to stay semantically identical. EverySecondQuarter replaces HalfYearly and EveryYear replaces Yearly, in both the load path and the write-back path. If one side were mapped differently, loading would set Checked, which raises CheckedChanged and writes a different value back. The document would quietly change just from being opened. The equality guard in SetDocumentationInterval relies on both sides using the same member, so I change them in lockstep. Intervals that are neither value must still leave both buttons alone. The IsPnp early return is untouched.

The same contract update touches other controls: enrolment reasons, KBV identifiers, diabetes type, and the asthma frequency enums. Those are handled alongside, but I still need to check the remaining files for old member names. A test should load a document with each interval value and assert which button is checked. It should also assert that loading does not change the stored interval. Toggling each button should store the matching member. The label should show the mandatory colour with neither button checked and IsPnp false, and the non-mandatory colour otherwise.